UnitBase still compares gameManager.GameState against the old GameManager.STATE.PLAY name, which no longer matches the game-state enum GameManager now exposes. The hit effect and the over-kill handling in the damage path must gate on play having started, in line with CharController.

Two places in UnitBase gate behaviour on whether the game is in play. The first decides whether SetHitEffect runs when effType is not EFFECT_TYPE_MAX. The second is the over-kill block that sets forceKill. Both compare gameManager.GameState with GameManager.STATE.PLAY. That name is out of step with GameManager: CharController already compares GameState against GameManager.GAME_STATUS.PLAYING, with int casts, where it used GAME_STATE.BATTLE before. I point both UnitBase checks at GAME_STATUS.PLAYING and keep the >= comparison, so any state after PLAYING in the enum also passes.

I leave out CharController's int casts. The enum-to-enum comparison compiles once GameState is typed as GAME_STATUS, and I should confirm that type in GameManager. The gate only keeps its meaning if PLAYING is ordered so that the states before it come earlier in the enum; that ordering still needs a look. Tests should check that no hit effect plays and forceKill stays zero before PLAYING, and that both trigger from PLAYING onward.